The FFT view's settings loading code casts the bin count (`ResData`) to `int` before passing it as the default when reading "nrBins". It does this in both the profile reader and the XML loader. The cast is redundant and looks like leftover noise next to the genuine enum casts around it. It may also trip redundant-cast warnings. I'd like these two spots cleaned up so the code reads consistently, with loading behaviour left exactly as it is.

In both the profile-based loader and the XML loader, the "nrBins" entry is read with `profiler.ReadProfileInt` or `XmlHelper.LoadElementInt`. Each is passed `(int) cs.CalcSettings.ResData` as its fallback, and the result is assigned straight back to `cs.CalcSettings.ResData` without any cast. That direct assignment is the giveaway. `ResData` is probably already an `int`, unlike `CurveStyle`, `Window` and `ValueMode`, which are enums and need a cast in both directions. So the `(int)` on the default argument converts nothing and only suggests, misleadingly, that `ResData` is some other type. It was probably copied from the neighbouring enum lines.

The fix is to drop the cast in those two calls and leave everything else alone. The enum casts on the surrounding lines are necessary and stay. The key name "nrBins" and the fallback value are unchanged, so persisted settings load exactly as before. I should confirm that `ResData` really is declared as `int`. If it were a wider type, dropping the cast would fail to compile or pick a different overload. It's also worth glancing at the matching save paths for the same redundant pattern, though they may not have it. A test only needs to show that behaviour is unchanged. Loading a profile or XML node with an "nrBins" value should yield that value. Loading one without the entry should keep the existing `ResData` default.